In FinalyWords, the array of split pieces is first set to an empty array that is never read and only then assigned the real split result. This dead setup makes the method harder to read. The array should be declared where it gets its value, with parsing behaviour unchanged.

FinalyWords takes a response string and a type code. It splits the content on the quoted type, so everything before the first quoted occurrence of the code lands in array[0]. It then adds a closing quote to rebuild the data string and counts the "]]," pieces. Before that, the method declares array as a new empty string array. That value is overwritten on the very next statement and never used, so it is dead code. It also suggests that the empty array has some meaning as a fallback, which it does not.

The fix is to declare and assign array in one statement from the Split call. The separator and StringSplitOptions.RemoveEmptyEntries stay the same, so the parsed output does not change. Note that array[0] is still read directly. If the split yields no pieces, for example on empty content, that access still fails as it does today, and that case probably deserves its own look. A test should pin down that FinalyWords returns the same list for a typical response before and after this cleanup.